Several keyboard handlers across the ZENLAVIO and Tischplan forms check keys by comparing KeyEventArgs.KeyValue to bare numbers such as 13, 27, 33, 34 and 40. Readers need comments to know which key is meant, and the numbers are easy to get wrong. The handlers should identify Enter, Escape, Page Up/Down and Down arrow by name, with the same behaviour users see today.

In the article grid's KeyDown handler, an ActiveRow plus KeyValue 13 starts the same path as a double click on that row. KeyValue 40 moves from the filter row (Index -1) to visible row 1, but only when VisibleRowCount is greater than 1. The output button handler and the Tischplan handlers use 13, 27, 33 and 34 in the same way. The comments decode these numbers and also explain the guards around them.

I'll compare e.KeyCode against the Keys enum members instead. KeyCode drops the modifier bits, and KeyValue is the integer form of that same key code. So Keys.Enter and Keys.Return (both 13), Keys.Escape (27), Keys.PageUp and PageDown (33 and 34), and Keys.Down (40) should match exactly what matched before. Comparing KeyData would behave differently with Shift or Ctrl held, so I avoid it. The ActiveRow, Index and VisibleRowCount guards and btnAusgabe.Enabled stay as they are. A test should confirm that Enter on an active grid row still adds the article, that Down from the filter row activates the first data row and sets Handled, and that Escape and the paging keys keep their current effects.